Two skin-element lookups, one in TextTabButtonSkinEditorPainter and one in TextTabButtonViewInfo, store the looked-up element in a temporary variable only to return it on the next line. This should be tidied so the value is returned directly. Behaviour stays the same, and the code gets shorter and easier to read as part of a wider cleanup.

Both methods end the same way. They read the skin element name from _owner.Owner.Dimensions.SkinElementName, index the skin with s[elemName], assign the result to a local elem and return that local. The local adds nothing: it has no null check and no further use. Code-style analysers typically flag this as an unnecessary assignment before return. I will return s[elemName] directly in both places.

I am keeping the elemName local and the "Do NOT(!) use ButtonsPanel" comment. The comment explains a real choice about which element to use, and the named variable keeps that intent clear. I could also inline elemName, but that would hide the point of the comment. Both classes carry the same duplicated logic, so I edit them in step. Pulling it into a shared helper would be a larger change than this cleanup calls for. Behaviour does not change, so existing rendering is the check, and no new test is needed.